The module's at-exit list fields are typed as pointers to function pointers. The pointer encode and decode helpers are raw KERNEL32 extern declarations carrying SuppressUnmanagedCodeSecurity. This ties the managed startup and exit code to native calling details it does not need. The wanted state: opaque, untyped list pointers and ordinary managed methods for encode and decode, with the same signatures and reliability contract kept.

Right now __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. That type promises the slots hold callable managed function pointers. They really hold encoded values that only DecodePointer turns back, and those values must never be called or compared as they are. DecodePointer and EncodePointer are bare DllImport externs into KERNEL32.dll with StdCall and SuppressUnmanagedCodeSecurity. The sibling partial files are moving the exit callbacks into managed List<Action> collections and are retyping their own list fields (km/kq, lm/lq) to void*. This file has to follow so the partial class stays consistent.

I will retype both fixed-address fields to void*. I will keep FixedAddressValueType, because native code may still reach them by address. I will turn the two externs into expression-bodied methods that forward to Win32.Kernel32.DecodePointer and EncodePointer. That keeps the void* in/void* out signature, so callers do not change. SecurityCritical and the ReliabilityContract attributes stay, because CER callers rely on them. SuppressUnmanagedCodeSecurity goes, since these are no longer extern declarations. I still need to check that Win32.Kernel32 exposes both entry points, and that no remaining code in this file dereferences these fields as function pointers. A test should round-trip a pointer through EncodePointer and DecodePointer and get the original back. It should also confirm the exit lists still initialise and run.